The single SWIG namespace the managed layer uses for engine bindings is being replaced by per-area namespaces: core services such as system settings and proxy configuration move under the engine's core SWIG namespace, and map types under the map one. The web-request code in this file still calls the old namespace for proxy settings and the testing-mode check, so it has to follow the move to keep compiling and behaving as before.

This file builds web requests. EnsureInit fetches a ProxySettings object from ISys.GetProxySettings and compares it with cached values such as useProxySetting against ps.useProxy. The request setup calls ISys.bTestingSystemMode twice. The first call skips system proxy probing and Windows credentials when tests run on the mock socket. The second call sets the bypass-on-local flag passed to the WebProxy constructor. All four references are fully qualified through Ixritra.SWIG.Geolib. Now that the binding types are split by area, ProxySettings and ISys belong to the core group, and other files already import Ixritra.Engine.Core.SWIG for ISys-style types.

I keep the fully qualified form instead of adding a using directive, so each call site names exactly the namespace it needs and nothing in this file can pick up the map namespace by accident. Only the namespace prefix changes. The comparisons in EnsureInit, the proxy-address formatting and the credential handling stay the same. A test should check that running in testing mode still gives a WebProxy without local bypass and without Windows credentials. Other files that still reference Ixritra.SWIG.Geolib probably need the same update.